The IL hook events (Player's AnimatePlayerAndGetItemFrame, ItemCheck_* and the melee cooldown hooks, the ctor events in the DataStructures and dungeon room classes, and others) declare their delegate type as MonoMod.Cil.ILContext.Manipulator without a global prefix. They sit inside namespaces such as IL.Terraria and IL.Microsoft.Xna.Framework.Graphics, so that name can bind to a namespace or type that merely happens to be called MonoMod, and the build breaks. Every IL event should always bind to the real MonoMod manipulator delegate, whatever other namespaces exist in the project.

Today each IL event is declared as `public static event MonoMod.Cil.ILContext.Manipulator X`. Its add accessor passes the value to HookEndpointManager.Modify, and its remove accessor passes it to HookEndpointManager.Unmodify. The generic argument is already fully qualified, as in global::On.Terraria.Player.hook_ItemCheck_EmitFoodParticles. So are the target lookups, such as typeof(global::Terraria.Player) and typeof(global::Terraria.Item). The delegate type in the event signature is the one name left partly qualified. The same pattern repeats in every IL hook class I am touching, in both block-scoped and file-scoped namespaces.

The cause is how C# resolves a qualified name that starts with a bare identifier. The compiler looks for `MonoMod` in the enclosing namespaces first, working outward from IL.Terraria, IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.Corsair and so on, and only reaches the global namespace at the end. If a namespace or type called MonoMod turns up anywhere along that chain, for example an IL.MonoMod namespace for hooks on MonoMod's own types, then `MonoMod.Cil` resolves against it. The event either fails to compile or binds to something unintended. Because the hook classes are spread across many namespaces, one such addition can break a large set of files at once.

The fix I want is to write `global::MonoMod.Cil.ILContext.Manipulator` in every event declaration. That matches how the generic argument and the typeof lookups in these files are already written, so the declarations become uniform. I considered a using alias at the top of each file. It would add a second naming scheme next to the existing global:: style, and it would have to be placed correctly for both the file-scoped and block-scoped namespace forms found here. I also considered avoiding any namespace called MonoMod, but that rule would be fragile and outside the control of these files. The global:: prefix is local to each declaration, explicit, and cannot be shadowed.

Some edge cases need care. A few events declare the type as nullable, such as `Manipulator?` in GameSenseSpecificInfo and FishingContext, and the prefix has to go in front while the `?` is kept. Some classes declare more than one IL event, such as ctor and Create in CorsairHeadset and GetBoundingRadius and ctor in StepBasedDungeonRoomSettings, and each occurrence needs the change. The FishingContext doc comment has a `<see cref="MonoMod.Cil.ILContext.Manipulator"/>` that goes through the same name lookup. It probably deserves a look so documentation warnings do not appear later. HookEndpointManager, BindingFlags and Type are also written without global:: in these bodies. I am leaving them alone, but they may be exposed to the same kind of shadowing and still need a look.

The change also has to reach every IL hook file, not just Player's. That includes the ctor events across Terraria.DataStructures, the dungeon room settings, the ReLogic RGB peripherals, DepthStencilState, the nested IL.HookEvents.Terraria class and mfwh_StartCachingType. A search for the unprefixed `event MonoMod.Cil` should come back empty once I am done. Nothing about runtime behaviour changes: the method lookups, binding flags and Modify/Unmodify pairing stay exactly as they are, so this is purely about compile-time name binding.

A test should check the failure case directly. It would compile the hook sources alongside a deliberately conflicting namespace, such as IL.MonoMod or IL.Terraria.MonoMod, and assert that the build succeeds. A reflection check should confirm that each IL event's EventHandlerType is typeof(MonoMod.Cil.ILContext.Manipulator). Adding and removing a manipulator on one of the events, for instance ItemCheck_EmitFoodParticles, would show that subscription still reaches HookEndpointManager unchanged.